The code that builds the image scale transforms casts `image.Width` and `image.Height` to `double` before halving them. These casts are redundant clutter. As part of a general tidy-up, the transform setup should read cleanly and behave exactly as it does now.

In both places, a `ScaleTransform` is created with `CenterX` and `CenterY` set from the image's dimensions divided by 2, and each operand is wrapped in a `(double)` cast. On a WPF element, `Width` and `Height` are already `double`. Dividing by the integer literal 2 therefore already gives a `double`, and the casts add nothing. I'll drop them and leave the expressions otherwise as they are. Apart from the slider limit checks, the other cleanups in this pass do the same thing: they remove casts and one-use temporaries that don't change meaning.

There is one edge case. If `Width` or `Height` is unset, it is `NaN`, and the center is `NaN` with or without the cast, so nothing shifts. In the second transform, `CenterX` is taken from `Height` and `CenterY` from `Width`. That pairing isn't part of this cleanup and deserves its own look rather than a silent change here.

There is no new behavior to test. The code should still compile, and the centers should come out the same as today.